When paying invoices from the invoices and transactions screen, the list of payment methods offered is wrong. It should contain only the saved CIM payment methods for the one centre the user has selected, but the screen asks for the company-level list instead. The user may then see methods that do not belong there, or miss the ones they expect. The picker should show the selected centre's CIM payment methods, matching what the code comment already describes, so invoice payment uses the right set of methods.

In this view model, `GetPaymentMethods` calls `_paymentsManager.GetPaymentMethods` with a `GetPaymentMethodsRequest`. The request sets `CentreNumbers` to a single-item list holding `SelectedCenterOrTransactions.CentreTransactionsCenterNumber`, and sets `ListType` to `PaymentMethodsListType.Company`. The comment just above says the call asks only for the CIM payment methods for the selected centre, so the comment and the code disagree. The cause is the list type. The centre filter already matches the intent. The fix is to ask for `PaymentMethodsListType.Cim` and keep everything else in the request as it is.

Another option would be to keep requesting the company list and filter it down afterwards, somewhere near `PayInvoices`. I'd rather not. The request already has a list-type selector, so asking the backend for the right list keeps the filtering in one place. It also avoids guessing which company methods count as CIM. It still needs a look whether `PayInvoices` or the code that turns these responses into picker items relies on anything only the company list carries, such as particular `PaymentMethodType` values. A card saved on another page appears to be stored as MasterCard, so a type check elsewhere might behave differently with the CIM list.

While editing the file I'll also update the using block. I'll bring in the namespaces the payment request and its enums probably come from. I'll also drop the `Microsoft.AppCenter.Analytics` import, but first I'll confirm nothing left in the file references `Analytics`. A test should check two things about the request handed to the payments manager: `ListType` is `Cim`, and `CentreNumbers` holds exactly the selected centre number. Another test should check that an empty CIM result leaves the screen in a sensible state instead of falling back to other methods.